The request-building code in the sync library uses throwaway local names that hide what each node is. The feedback case builds its Data and Feedback elements under the names Data1 and LogParams1, which read as copied leftovers from a logging case. The three loops that turn request parameters into XML elements all call the new element tempX. Anyone reading or changing this switch has to trace each variable to learn what it holds. I want these locals to have names that say what they are. The XML that gets produced, and the size count, must not change at all.

Inside the big switch over REQUEST_TYPE, each case builds a Request element under RequestNode or under a similar per-type node, and then appends it to UploadNode. The feedback case creates a "Data" element and a "Feedback" element, sets a "Text" attribute from AppEnvironment.UserFeedback, nests Feedback inside Data, and appends Data to RequestNode. Its locals are named Data1 and LogParams1. The names point to a logging case, but the node is really feedback, and the "1" suffix probably exists only to avoid a clash with a same-named local elsewhere in the method.

Three more cases each loop over Request.Parameters with the same body. For each parameter, the loop creates an element named after reqP.Name, sets its InnerText to reqP.Value, and appends every reqA from reqP.Attributes as an attribute. It then adds the element's OuterXml.Length to size and appends the element to a per-case parent: uploadResponseNode, RequestNodeUploadContent, or RequestNodeUpdateDispatch. In all three loops the element is called tempX, which says nothing about it.

I am limiting this to renaming locals. I'll use feedbackData and feedbackNode in the feedback case, and paramNode in the three loops. The three loops do invite a helper that takes the parent node and returns the added size, and that would remove the duplication. But that changes structure, and I want this pass to stay purely cosmetic so it is easy to review against the output. A refactor can come later, on its own.

The main risk with a rename in a long switch is scope. C# case labels share one block scope unless a case opens its own braces. So if Data1 or LogParams1 were named to dodge a clash, feedbackData or feedbackNode could collide with a local somewhere else in the method. I need to check that those names are not already declared anywhere in the switch. paramNode is safe: it lives inside each foreach body, just as tempX did, so the three uses cannot conflict with each other. I should still confirm that paramNode isn't declared in an outer scope of the method, because the compiler rejects a nested local that shadows an enclosing one.

Every string passed to CreateNode and NewAtribute stays as it is: "Data", "Feedback", "Text", and the parameter and attribute names. The order of appends stays the same, and so does the size accumulation. The comment after the first loop, which warns about appending the Type attribute twice, refers to code I'm not touching, so it stays. The variables are all locals, so nothing outside the method can see them and no other file needs to change. I'll also search the method for any remaining use of tempX, Data1 or LogParams1 that I might have missed, since a stray reference would simply fail to compile.

A test should check that the output is unchanged. For a feedback request it should check the exact serialized request: the Type and GUID attributes, and a Data element holding a Feedback element whose Text matches the user feedback. For each of the three parameter-driven types, it should build a request with a few parameters, including one with several attributes, and check the element names, inner text and attributes under the right parent. It should also check that size grows by exactly the sum of each parameter element's OuterXml length. If such snapshot tests already exist, running them unchanged is enough.